The concrete material code entries still expose short, cryptic field names such as `Fb` and `c`, and these are being replaced by descriptive ones. This heel and toe moment-capacity code still reads the old `Fb` field, so it will stop compiling or will read the wrong value. It needs to read the allowable bending factor under its new name, with identical results.

In this module, the heel block and the toe block each compute a nominal moment capacity through `SlabDesign.Mn_Conc_Rect`. They pass in `SlabDesign.MaterialCodes(Sect.ConcCodeIndex).Fb` as the concrete bending factor. The heel result becomes `PHI_MNheel`, which is divided by `GammaConc` and stored in `WL.EffectiveStresses`. The toe result becomes `PhiMTT`, which is scaled by one over `GammaConc` and stored in `WL.CohesionValues`. The material code type is renaming its members to `AllowBending` and `AllowCompression`, and the other callers of `Mn_Conc_Rect` and `Mu_RectConc` are switching to `AllowBending`. These two calls have to follow or the build breaks.

This is a rename of the same field, not a new value, so I only swap the member access and leave the arguments, the `GammaConc` scaling and the assignments unchanged. I don't add a compatibility alias for `Fb`, because that would keep the cryptic name alive. I'll search the project for any remaining `.Fb` or `.c` reads on `MaterialCodes`. A regression test should show that heel and toe capacities match their values from before the rename for a given concrete code.